In Start_Up, the local variables that build the speech grammar are named c1 and g1, which say nothing about what they hold. They should have descriptive names so the grammar-loading code reads clearly to the next person who maintains it. Behaviour must stay exactly the same.

Start_Up creates a Choices object, fills it with the lines read from commands.txt, wraps it in a GrammarBuilder and a Grammar, and then loads that grammar into sr inside the try after unloading all earlier grammars. The two locals that carry this are called c1 and g1. The numbering hints at a series of choices and grammars, but there is only ever one of each, so the names mislead a little as well as being terse. I'm renaming them to choices and grammar. These match the System.Speech type names, and the method is short enough that a fuller name like commandGrammar adds nothing.

This is a pure rename. The file read stays outside the try, the UnloadAllGrammars and LoadGrammar order is kept, and the handler is still removed before being added, so nothing else in the project should need to change. Both names are new locals in this method, so neither can clash with a field. No new test is needed beyond confirming it still builds and that a click still reloads commands.txt.